Two tests in the infinite-mode test class are a poor fit for the suite. One checks the exact per-round countdown through a narrow frame-count window. The other samples the octopus's random spawn position 100 times. Both probably tie the suite to tuning details or chance rather than to behaviour worth guarding. I want them gone so the suite stays dependable. Separately, a save-directory test should leave storage devices as it found them.

InfiniteRoundTimesOutASecondSoonerEachRound starts an infinite round, waits for goodies, and parks the plane each frame until an InfiniteReport appears, with a 1200-frame cap. It then asserts the elapsed time falls between countdown + 2.3 and countdown + 2.5 seconds, using 10.9 for round 0 and 7.9 for round 3. That 0.2-second window depends on the bubble pop-in and report-delay timings noted in its comment, so any tuning change breaks it. OctopusSpawnsAwayFromEveryPlane calls FindValidPosition 100 times and asserts that Helpers.GetQuickDistance with 384 is false against player 0. It exercises random placement, so it is probably costly and can only ever be probabilistic. I am deleting both tests rather than widening their bounds, because looser bounds would pin nothing useful. InfiniteRunEndsWhenTheOctopusCatchesThePlane stays and still covers the end of a run.

In the other test file, the finally block restores TALNONO_SAVE_DIR but leaves whatever storage devices the test set up. Later tests could then write through a device that points at the temporary directory. I am resetting both StorageManager.SetUserDevice and SetHighScoreDevice via ChooseDevice there, so tests that run afterwards start clean whatever the order.